On the seller summary, an amount entered for the seller on line 4 of group 700 (for example a listing commission) does not reduce the seller's funds disbursed at closing. Such commissions are seller charges, and the seller's net is wrong without them. The seller summary should list the commission and deduct it from the disbursed funds.

The print test currently sets only a purchase price, a 240,000 loan amount and a 400 borrower net charge on group 800 line 4. It then expects the seller summary to show "Funds disbursed at closing" of 300,000.00. The problem is that the line type used for line 4 of group 700, B5 in the Constants class, is mapped to BuyerCharge. A seller amount placed there is probably dropped from the seller side. Mapping B5 to BothCharge lets the same line carry a buyer amount and a seller amount, as StandardItem already does.

I want the test to cover this case. It fills Group700.Line4 with the description "Listing commission" and a SellerAmt of 8250. The seller report should then contain "Listing commission to" followed by a tab and 8,250.00. Funds disbursed should drop to 291,750.00, which is 300,000 minus 8,250. The existing buyer checks stay unchanged: funds needed at closing are still 60,400.00. That guards against the commission leaking into the buyer totals. The check that "Appraisal fee" does not appear on the seller report stays too. I still need to check other places that use B5, because the broader mapping may change how they print.